When GIIF cards are built for a group of linked transactions, the members of the group are left out, so their cards are missing. Those members are the transactions marked Giif. Each linked member should get its card, so the GIIF reports are complete.

Inside the group loop, the code builds a list of trasakcjaS entries from transakcje. It keeps an entry only when its Przeznaczenie is not TypTransakcji.Giif, and then checks whether Stan is TransakcjaState.Powiazana. The comment above it claims Giif members are left out and that only Raport-flagged ones get cards. That is backwards: the rows that powiazZAutomatu links into a group are exactly the Giif ones. So the test is inverted and drops the very transactions the cards are for. The fix is to flip the comparison to equality and rewrite the comment to match. The Powiazana check stays as it is.

Flipping the check is simpler than adding a Raport branch. Transactions of other kinds, Raport among them, now fall out of the list. That looks intended, but it still needs a look.

The two ExportImport using directives appear to be unused here. I'll drop them and confirm that the file still builds.

A test should take a linked group of Giif rows in state Powiazana, plus one row of another kind, and check that cards are built for the Giif rows only.